The cube puzzle logic class is full of casts that do nothing: booleans cast to bool, strings cast to string, and a GameObject lookup cast to GameObject. The same noise appears in the quiz image window, where the image is cast to UnityEngine.Object just to test it in a condition. This clutter makes the return statements and localisation lookups harder to read and review, and hides the real types involved. I want these redundant casts gone so the code says plainly what it does. Behaviour must stay exactly the same.

Several methods in the cube logic class end by casting a value that already has the target type. ArrayEquals-style comparison code returns `(bool) equals`. The cube and position checks return `(bool) iscube` and `(bool) isposition`. Another method returns `(bool) result`. FirstOnPosition wraps an `== 0` comparison, which is already a bool, in a bool cast. The index overload of GetPositionByIndex casts the result of the (x, y, z) overload to GameObject. RemoveNumFromName casts the result of `string.Remove` to string. None of these casts change anything at runtime. They only add parentheses and make each expression harder to scan.

The localisation code is the one place that needs more care. The question text, the two view labels ("elolnezet" and "hatulnezet"), and the "kesz" and "vege" completion sentences are all read via `kData.language.dataXML.children[0].children[1].attributes[...]` and cast to string. Dropping the cast only compiles if that indexer already yields a string. I believe it does, since the attributes collection is probably a string-keyed, string-valued dictionary. I still need to check the XML node type before relying on that. If it turns out to return object, the casts would be real conversions and must stay. The compiler will tell me straight away, because SetQuestion, SetLabels, the string array initializer and the `sentence` assignment all expect strings.

I am deliberately leaving the dynamic parts alone. The `RuntimeServices.InvokeBinaryOperator` calls that build `frontName`, and the `is System.String` check that follows, involve a value typed as object. That is not a redundant cast. Turning it into plain string concatenation would be a separate rewrite with its own risks, so it stays as is. Likewise, `UnityScript.Lang.Extensions.get_length(objectName)` inside RemoveNumFromName is kept. I am only removing the outer cast, not changing how the length is computed.

In the quiz image window, `(UnityEngine.Object)this.image` in the `if` condition is also redundant. The condition relies on UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Removing the cast does not change which conversion applies, as long as `image` is declared as a Texture or another UnityEngine.Object subtype. The empty-name check that follows stays as it is, so an empty image name still draws a separator instead of an image.

The edge cases to think about are the ones where a cast could have been doing real work. One is a nullable or object-typed bool local, such as `equals`, `iscube`, `isposition` or `result`, that is declared with a looser type than bool. Another is an attributes indexer that returns something other than string. If any of these locals is not declared as bool, removing the cast fails to compile rather than changing behaviour silently, so the build itself guards against this. Missing XML attributes behave as before: whatever the indexer returns for a missing key is passed through unchanged, because a cast from string to string never threw or converted.

No tests should need to change, since the observable behaviour is identical. A useful check is that the project still compiles cleanly, and that the existing puzzle flow still matches rotated shapes, detects the first cube on position (index z equal to zero), strips the trailing underscore suffix from object names, and shows the localised question, labels and completion messages. In the quiz window, a simple check should confirm that a null image and an image with an empty name both still render the separator.